When a sub-ledger's currency list is edited and the new list is longer than the stored one, the "removed" currency that gets picked is actually a newly added currency. That sends the wrong currency into later processing. The removed currency should always be a stored currency that is missing from the new list.

Right now removedCurr compares the counts of subsb.CurrencyTypeList and xSubSb.CurrencyTypeList. If the stored subsb list is longer, it takes subsb minus xSubSb, which is correct. Otherwise it takes xSubSb minus subsb. That second set holds currencies that were added, not removed. So when someone adds one currency and drops another in the same edit, or just adds one, currencyType ends up as an added currency. Going by the name, the intent is plainly "what was removed". The fix is to always compute subsb.CurrencyTypeList.Except(xSubSb.CurrencyTypeList).FirstOrDefault() and drop the length branch entirely. Patching only the comparison would still leave the swap case broken.

The bank-account path and the empty-CurrencyType guards stay as they are. When nothing was removed, FirstOrDefault gives the enum default, probably ECurrency.None, and Math.Abs of that is unchanged in meaning. Whatever consumes currencyType with a zero value still needs a look. Tests should cover pure addition (no removed currency), pure removal, and an add-plus-remove swap where the counts are equal or the new list is longer. In the swap case, the removed stored currency must be the one chosen.